The card-interaction code has redundant local variables that only copy a parameter or property before it is used. Examples are the duration in TweenToArrangedRotation, the rotation argument in HandCardAgent.SetInitRotation, and similar copies in CardTargetManager and TutorialManager. These copies add noise without changing anything. I want them gone, with behaviour kept exactly the same, so the code is easier to read.

In TweenToArrangedRotation I copy duration into validDuration and never change the copy. Per the comment, the keepUncompletedTweenDuration flag is not used, so the new tween always gets the full duration. That makes validDuration pure noise, and possibly misleading, since the name hints that some adjustment happens. I can pass duration straight to DOLocalRotate. The existing rotationTweener check before it stays as it is. I am not wiring up the keep flag here. That would be a behaviour change, and the comment records that it is ignored today.

The same pattern shows up elsewhere, so I clean it up together. SetInitRotation and AddOneTarget can take the parameter under the name the body already uses, which removes the copy. MaxWidth, the trimmed strings and the TryGetValue result can be used inline. None of these alters control flow. A test should confirm that the arranged-rotation tween still runs for the full duration passed in, whatever the keep flag is.